The VAS security upgrade checker reads the wrong netGroup and netNode when a configuration contains several NODE elements. Every node ends up reporting the first node's values in the file. Each node should report its own netGroup and netNode so that validation results are attributed to the correct node.

After the loop climbs up to six parents, the code checks whether the current element's LocalName is "NODE". If it is, it reads netGroup and netNode with SelectSingleNode("//netGroup") and SelectSingleNode("//netNode"). In XPath a leading "//" starts the search at the document root no matter where the navigator sits. So each call returns the first match in the whole document, not the one under this NODE, and with more than one node every node gets the first node's numbers. The fix is to use relative paths, "netGroup" and "netNode", so the lookup starts from the current NODE.

Using ".//netGroup" would also stay scoped to the node. I prefer the direct child path, though. It avoids picking up a netGroup nested deeper, for example under a sub-element, and the existing comment probably means these are direct children of NODE. That is an assumption, and I still need to confirm it against the real XML structure.

When the element is missing, the "?? 0" fallback stays as it is. The new behaviour also means that a NODE with no netGroup of its own now yields 0. Before, it silently borrowed another node's value.

The test should use a document with two NODE elements that have different netGroup and netNode values. It should assert that each node reports its own values.